Adding a data element or sequence to a DICOM source currently fails whenever the tag already exists. Callers who just want to set a value have to pass a duplication mode every time, or they get an error. The Add methods should overwrite an existing element by default, so that setting a value on any source or group of sources just works.

Every Add overload on the sources takes an optional Sequence.DupFlag, and today that defaults to DupFlag.Error. So a plain Add(data) throws when the element already exists. In the multi-target version the call runs Parallel.ForEach over Targets, so each failing source raises an error, the errors come back bundled in an AggregateException, and sources that already succeeded keep their change. That is a messy result for something callers mostly use as "set this tag." The fix is to change the default to DupFlag.Replace. I could add separate "Set" helpers instead, but the parameter already exists, and the default is exactly where the wrong choice lives. Callers who want strict behaviour can still pass Error explicitly.

The default has to change the same way on every overload: the DataElementBase and Sequence versions on the aggregate, on the single-source wrapper that creates its sequence lazily, and on the other source class that uses the same pattern. If one is missed, the same call behaves differently depending on the receiver. I still need to check callers that relied on the exception to detect duplicates. Tests should cover three cases: adding an existing tag replaces its value without throwing, adding to an empty source still creates the sequence, and an explicit Error still throws.